When a property is removed from a XAML element and its property element (such as Button.Content) was the only thing inside, the element is left as an empty open/close pair. It should return to a self-closing tag, so that adding and then removing a property gives back the original markup instead of growing clutter.

Right now, when the property element named by PropertyElementName(name) exists, the removal path always calls RemoveElement on it. That takes out the child but leaves the parent's start tag, any whitespace and the end tag, so a once self-closing element stays expanded. I can probably assume InsertElement is what expanded it in the first place. I'll handle the case where the property element is the only child (_element.Elements.Count == 1) and the element has no text. In that case I replace everything from the start tag's closing '>' (StartTagEnd - 1) through _element.End with "/>" or " />". Rebuilding the element from scratch would be heavier, and a single Patch over that span keeps the attributes exactly as they are.

One edge case is spacing. If the character before '>' (at StartTagEnd - 2) is already a space, I write "/>". Otherwise I write " />", so I never produce a doubled or missing space. When there are other children or text, the old RemoveElement path still applies. Tests should check both spacing variants and confirm that an insert followed by a remove gives back the original self-closing markup. They should also cover an element that has siblings or text, to confirm it only loses the property element and is not collapsed.